The DR60 configurator repeats the same raw numbers in several places: the character offsets that read each board model out of the CORTEC part number (6, 8, 10, 12, 14, 16) and the binary input voltage levels (24, 48, 125, 250). These appear in the view model that builds the level list and sets the default level, and again in the driver. If one copy changes and another does not, the UI and the driver will disagree about slots or levels without any warning. Each value should be defined once, so both sides read the same definition.

Right now the view model for the binary input level builds its list of board models by calling DriverUtility.GetBoardModel on Parameters.SelectedPartNumber at the literal offsets 6, 8, 10, 12, 14 and 16. It then returns a dictionary of level keys to display strings. With B1 or B2 boards there are two entries, 24 shown as "24/48V" and 250 shown as "125/250V". Otherwise there are four entries: 24, 48, 125 and 250, each followed by the V resource. When the inputs load, oldLevel takes Inputs[0].Level, or 250 if there are no inputs, and Level is set equal to it so the alert starts hidden.

The driver has the same knowledge written out a second time. It reads slot1 to slot6 at those same even offsets and takes the hardware option from Substring(5, 1) and the primary functions from Substring(18, 2). It writes levelSelect as input.Level == 24, and when it reads levelSelect back it maps true to 24 and false to 250, with 250 as the default. The part-number layout and the level values exist only as matching literals in separate files, and nothing ties them together. That duplication is the problem. It is not a bug today, but it is fragile.

I'll put the offsets and the levels in DR60Constants, which already lives in the driver namespace and already holds configuration values such as ACTIVE_TRANSDUCER_INPUTS. The slot offsets become CORTEC_SLOT_C_POSITION through CORTEC_SLOT_H_POSITION, named by slot letter to match the part-number position. The other offsets become CORTEC_HARDWARE_POSITION and CORTEC_PRIMARY_FUNCTIONS_POSITION. The levels become VOLTAGE_LEVEL_24, _48, _125 and _250. The view model refers to them through Util.DR60Constants. I could have added private constants in the view model, but that would just make a third copy. An enum for levels is also an option, but the dictionary keys and Input.Level are ints, and the driver compares against Int32. Int constants keep every signature the same, so this stays a pure rename of literals.

Behaviour has to stay identical, so each constant must hold exactly the literal it replaces. If a constant is declared as a static field and not as const, the dictionary initializers still work, but I need to check that the values are right and that nothing assigns to them. ACTIVE_TRANSDUCER_INPUTS is assigned at runtime, so DR60Constants clearly mixes mutable and fixed members. That makes declaring these new ones const worthwhile. The display strings also have to stay the same. The combined labels still pair 24 with 48 and 125 with 250, keyed on 24 and 250. The driver's mapping from true to 24 and false to 250 has to match the keys the view model offers. Otherwise a loaded level would not be found in the combo list.

Besides this view model, the driver's parse path needs the same substitution for the slot reads, the hardware and primary-function substrings, and the levelSelect read and write. The comments there that mention offsets 6 to 16 and characters 18 and 19 should still be accurate afterwards, and probably worth keeping as documentation of the layout. Other places that slice the part number or compare levels probably need a search for stray 24s and 250s.

A test should check that the view model produces the same dictionary keys and labels for a B1/B2 part number and for a mixed part number as before. It should also check that the default level is 250 when there are no inputs. On the driver side, a round trip should pin down that level 24 writes "true" and reads back as 24, and that any other level reads back as 250. Finally, a known part number should give the same six board models as before.